Screens being moved onto the shared combo-box helpers need binding options the helpers lack. An enum's translated values can fill a combo box but not a grid's combo box column. A single record cannot become one drop-down item. A plain list of records cannot be bound by Id and Name, nor a list of numbers. A search combo cannot list the power units of one kind (phase, ampere, voltage, …) or the lookup values of one lookup group. Each screen would have to rebuild this binding itself. The shared helpers should offer it, and an enum should give the same choices in a combo box as in a grid column.

Today the enum overload of SetDataSource on a ComboBox builds its list inline. It takes every value of T and drops any value found in removedItems. Each value becomes a KeyValuePair of a nullable T and the text from DomainResourceHelper.Translate. When "all" is non-empty, an entry with a null key and Resources.All_ formatted with that text goes in at position 0. The combo is then bound with ValueMember "Key" and DisplayMember "Value". The only other conversion is ToDropDownItemModelList. It skips null items and runs the rest through ExSearchCombo.ToItem. It works only on a sequence.

Grids with enum columns need exactly the same choices. I will not copy the list-building into a second method, because the two copies could drift apart. I'll move it into a private EnumItems<T> that takes all and removedItems. The ComboBox overload and a new DataGridViewComboBoxColumn overload will both call it. The column version follows the pattern the combo already uses: clear DataSource, set ValueMember "Key" and DisplayMember "Value", then assign the list. That way the members are never switched while a source is still bound. The combo overload's behaviour stays the same.

For a single record, I'll add ToDropDownItemModel on BaseModel. It calls ExSearchCombo.ToItem, so a lone item matches what the list method produces for the same record. For plain lists, SetDataSource2 binds DisplayMember "Name" and ValueMember "Id". If the items are already an IList it uses them as they are. Otherwise it copies them into an ArrayList, and a null argument becomes an empty list instead of failing. SetIntDatasource maps each number to a DropDownItemModel whose id is the number and whose text is its string, then reuses SetDataSource2. That relies on DropDownItemModel exposing Id and Name as bindable properties, which I still need to confirm. A null number list becomes an empty binding.

The two search-combo helpers only set the combo's functions and fetch nothing themselves. PowerUnitToComboBox sets ShowAll from its argument. Its SearchParamFn returns a PowerUnitSearch whose Type is the given PowerParam, and its DataSourceFn calls ShareAPI.Instance.Search<PowerUnit> and converts the result with ToDropDownItemModelList. The "all" entry (Id 0, TextAll) is probably added by ExSearchCombo itself when ShowAll is on; I should check that. LookupBinding sets a LookupSearch with LookupGroupId set to the LookupType. It maps each result to a DropDownItemModel carrying Id and Name, with the lookup's ValueText as Code and the lookup itself as ItemObject, so callers can reach the full record. If LookupAPI's Search returns null, the null-conditional passes null on as the data source. Whether ExSearchCombo tolerates that needs a look. PowerParam and LookupType live in Zentalia.Domain.Enums, so the file needs that using.

Other files change alongside this. The audit-trail dialog gains a source-aware overload, and a holiday dialog is new. Those screens do not call these helpers; others not yet checked are where these helpers will be called. I'll confirm every caller's argument types match: an enum type T, an IEnumerable, a List<int>, a PowerParam and a LookupType.

Tests should show that the ComboBox and the grid column get the same list for the same enum, removedItems and "all" text. They should check that removed values are missing and that the "all" entry comes first with a null key. For SetDataSource2, a null argument should bind an empty list, and a non-list sequence should be wrapped. SetIntDatasource should give each number as both value and text. ToDropDownItemModel should equal the matching element of ToDropDownItemModelList. For the search combos, the SearchParamFn should carry the given PowerParam or LookupType, and a lookup item's Code should be the lookup's ValueText.